The lot list side panel's toolbar code is hard to follow because its members have cryptic names. The protected drop-down button that holds the selection and bulk-edit commands is called `TC`. The search button is a local called `tf`, and its click handler is `TF_Click`. Nobody reading the panel, or a subclass that touches the protected field, can tell what these are without tracing the construction code. I'd like them renamed to say what they are: the selection menu and the find button. Behaviour, menu contents, labels and event wiring must stay exactly as they are.

The constructor builds a toolbar with a close button, a "検索" label, a search text box, a local ToolStripButton named `tf` with the text "検索", and a protected ToolStripDropDownButton named `TC` labelled "選択メニュー". `TC` collects the selection commands (検索条件で選択, 全選択, 全解除, 選択を反転). It also holds the date picker with the two date-setting entries, the 杭種 and 状態 combos with their "set on selected points" items, and the 確認の状況 item, with separators between the groups. `tf.Click` is wired to `TF_Click`. Pressing Return in `TBSeachText` calls `TF_Click(null, null)` directly. `Picker_CloseUp` reopens `TC` with `ShowDropDown()` so the menu stays open after a date is chosen.

The problem is only readability. `TC` and `tf` say nothing about what they are, and the neighbouring fields (`picker`, `combo杭種`, `combo状態`, `TBSeachText`) already have descriptive names. I'll rename the field to `selectMenu`, the local to `findButton`, and the handler to `FindButton_Click`. This follows the usual WinForms convention of naming a handler control-name_event, which `Picker_CloseUp` and `TBSeachText_KeyDown` already follow. I'm not restructuring the menu construction, for example by extracting a builder method. That would make a pure rename harder to review, and the request is to leave behaviour untouched.

`TC` is protected, so the rename changes the API that derived classes see. Before finishing I need to search the project for any subclass or other file that references `TC`. If one exists, it has to be updated in the same change or the build breaks. `TF_Click` and `tf` are private and local, so their reach is this class. The references inside the class are the Picker_CloseUp body, every `DropDownItems.Add` call, the `toolStrip.Items.AddRange` array, the `Click +=` hookup, and the Return-key shortcut in `TBSeachText_KeyDown`. All of them have to move together. The Return-key call is easy to miss because it invokes the handler by name rather than through the event.

There is a side cleanup elsewhere in the project. A node's text for the 大字/小字/地番 case currently casts `Tag` to `Land` into a local and concatenates its fields. It is switching to a `Land` member instead. I'll keep that edit as small as it is and not mix it with anything larger. Whoever reviews it should check that `Land` returns the same object the `Tag` cast did, so the displayed text doesn't change.

For edge cases, the toolbar order must stay close button, separator, label, text box, find button, select menu. The menu items must keep their order and separators, and every event handler must stay attached to the same item. The Return shortcut has to keep working with null sender and args, which `FindButton_Click` should tolerate just as `TF_Click` did, since the body stays the same. No strings change, so the Japanese labels must come through byte-identical. That is worth checking in the file encoding.

A test, or a manual check if there's no UI harness, should cover several things. The toolbar contains a drop-down labelled "選択メニュー" with the same number of items and separators as before. Clicking "検索" and pressing Return in the search box both run the search. Closing the date picker reopens the selection menu. A full project build will confirm that no outside reference to `TC` remains.